A portfolio today can only be saved, or its crosstabs exported one by one to a spreadsheet file. There is no way to pull every table in a portfolio out as a single piece of text that another program or a web caller can read. I want a portfolio to produce one XML document holding, for each item, its freshly run tables cell by cell, laid out the same way the spreadsheet export lays them out. If an item fails to run, its error should appear in that document instead of the whole call failing.

Right now the only place that knows how a crosstab page becomes a grid is the spreadsheet writer in the XTab result controller. It writes the caption at the top left, the column captions one line down starting at the third column, then for each row caption one line per calculation, with the values beside them, and it advances `row` by hand as it goes. If I build an XML export with its own copy of that layout, the two will drift apart. So I will pull the layout out into a shared iterator, `Cells`, that yields zero-based (row, column, value) tuples, and make the spreadsheet writer consume it. The writer adds its running `row` offset and one to the column, and uses `Float` for Double values and `Label` for everything else. The block height then becomes 3 plus rows times calculations, which keeps the same blank separator line the writer has today.

On the portfolio side, `ToTabsMLString` goes on `IPortfolio` and its implementation. It runs each item's definition through `XTabFactory.GetXTab` and emits TabsML, then Tabs per item, Table per result page, and Cell elements with r and c attributes. Values are converted with the invariant culture so that numbers don't pick up local decimal commas. When `Execute` fails, I put the exception message in an error attribute on that item's Tabs element and move on to the next item.

Tests should check the coordinates for a small page with two rows, two calculations and two columns, including that the row caption appears only on the first calculation line. They should check that a spreadsheet export still matches the old placement, and that a failing item yields an error attribute while the other items still produce tables.